The computer tests turn the computer on, meaning the electric box is marked repaired, the player looks at the computer, presses E and waits out the welcome slider, in more than one place. A test that needs it mid-game repeats those steps by hand. The steps should live in one place so the tests stay consistent and are easier to read and change.

Right now OpenComputer starts a game, runs any leading action lines, then sets Scenes.Game.IsElectricBoxRepaired and does "look Computer", "press E", "wait 4.5". The bills test, after setting Money to 89, repeats exactly those two statements inline to reopen the computer. If the open sequence ever changes, for example the slider timing, the inline copy would drift. This fits the wider cleanup where shared helpers like Play, Gm, Has and Slot move into HostTest.

I'll split OpenComputer so the turning-on part becomes its own helper. OpenComputer calls it after StartGame and the first lines, and the bills test calls it instead of its inline copy. I'm keeping it local to this test class rather than moving it to HostTest, since probably only computer tests need it. The behaviour is unchanged. The existing tests, especially the bill-payment one asserting Money stays 89, should pass as before.